Deleting an entry from the records screen changes the account balance by the wrong rule. A debtor entry (type "R") leaves the balance untouched when it should reduce it. Other entries also move the balance when they should not. A creditor entry should add its amount back, a debtor entry should subtract it, and every other type should leave the balance alone. Separately, one failed search (for example, a category typed by hand that is not in the list) leaves the screen unable to search again until it is reopened. Balances must be correct and a failed search must not break the next one.

Today the delete handler in RecordsForm opens the shared connection on mainForm and reads BAKIYE for the account code in hidden column 6. It then writes a new balance back. The current tests pin the wrong outcome. Deleting entry 4 is expected to leave K4 at 1000, even though that entry is a debtor type. Deleting the first row is expected to take K1 to 0. The rule I want is clear: the record type is read from cell 5 and the amount from cell 2. Creditor types ("2-Alacaklılar  " padded with spaces, or "A") add the amount. Debtor types ("3-Borçlular    " or "R") subtract it. Every other type leaves newBalance equal to currentBalance. The padded category strings have to be compared exactly as stored, trailing spaces included.

The search problem is a resource problem. Both search paths call Open, then adapter.Fill, then Close. If Fill throws, Close never runs. The shared connection stays open, and the next Open on it fails. The same pattern runs through the delete handler. It also appears in the other forms that share mainForm.Connection: the balance form's save, the setup form's add, and the customer edit save. Those need the same treatment.

I can't dispose the connection with a using block, because it belongs to mainForm and is reused. So I wrap the work in try and close the connection in finally. I let the exception propagate rather than catch it. Swallowing it would hide a real failure. The goal is only that the form is usable afterwards, and the tests check exactly that with ThrowsAny followed by a working call. In the delete handler the whole read-compute-update sequence goes inside the try.

For tests, the K4 case should now expect 0, since R is a debtor type. A second test deletes the first row and then a later row, and checks K1 at 240 and K5 at 75. That covers a creditor entry adding back and, probably, an entry of another type keeping its balance. The row index for the second delete is taken after the first delete. A third test sets the category text to something not in the list, such as "6-Diğer", and expects the search to throw. It then searches "4-Müşteriler   " and expects the single title "Müşteri". The third test needs System for Exception.